The tests for the timestamp shift to JST and for client-name detection currently run on whatever database state earlier tests leave behind. Their results can depend on test order. Each of these tests should start from a known, clean database so it passes or fails on its own merits.

The tests TimeStampIsShiftedFromItsZoneToJst and ClientNameIsTheFirstKnownBrowser each construct a fresh LogReader and assert on GetTimeStamp or GetClientName. Neither resets the test database first. LogReader probably reads configuration or lookup data from that database, such as known browsers, so leftovers from other tests can change what these return. That would make the outcome depend on run order. It matters most for the theory, whose InlineData cases include agents like "Wget/1.10.2" that are expected to map to "?".

I'll call TestDb.Reset() as the first statement of each test, before the LogReader is created. Other tests in the class probably already use that helper. Putting the reset in a shared constructor would also reset for tests that may not want it, so I'd rather keep the call explicit in these two. The assertions stay as they are. The tests should now pin down the same expected values no matter which tests run before them.